The firmware helper methods for checksums and slicing data blocks can only be called in the static style, which makes the update wizard code wordy. Callers should be able to call them directly on a byte array, as if they were methods of the array. Existing static calls have to keep compiling and give the same results, so the byte output and checksum values stay unchanged.

FirmwareUtils is a plain public class that only holds static helpers. UpdateCheckSum adds every byte as an unsigned value into a long. GetDataToSendFirst returns a slice of the file bytes, and GetDataToSendSecond returns the same slice with three zero bytes in front. Each of these takes the byte array as its first parameter. That makes them natural extension methods, but C# only allows extension methods in a static, non-generic, top-level class. So I mark the class static and add `this` to the first parameter of those three methods. I could write a separate extensions class that forwards to these methods, but that duplicates the API for no gain.

Making the class static means nothing can create an instance of FirmwareUtils any more, and nothing can inherit from it. I still need to search the project for `new FirmwareUtils` or a subclass. Any other members of the class have to be static too, or the class will not compile. Existing calls such as FirmwareUtils.UpdateCheckSum(x) keep compiling unchanged. Call sites in the wizard can then use the shorter data.UpdateCheckSum() form. Tests should confirm that both call styles give identical results: 256 for {0x01, 0xFF}, 0 for an empty array, an empty slice when the offset is past the end, and the three-byte zero prefix from the Second variant.